After a device is selected again on the welcome page, which triggers a reconnection, the video view stops working: asking it to list the phone's videos gets no answer, because its link to the phone was dropped for the reconnect and never comes back. The device viewer and the rest of the page carry on, so the failure is easy to miss. After any reconnection, the video view should list the phone's videos again, just as it did before, without the user having to restart anything.

When the connection code rebuilds the link to the phone, probably in both the direct and the Wi-Fi paths, it calls CreateSystemConnection, logs success, sets connectionResult to OK and marks the device as connected. The video view's link to the phone is stopped as part of the reconnect, and nothing in that success path brings it back. So the system connection is up again while the adapter network that the video view probably relies on stays down. The device info view still answers, which hides the gap.

I plan to call AdapterWatcher.GetInstance().ReconnectAdapterNetwork() right after CreateSystemConnection succeeds, in both places where it does, before the result is reported as OK. Fixing it only inside the video view would leave any other view that uses the adapter network broken in the same way, and fixing only one of the two connection paths would leave the Wi-Fi or list path broken. What ReconnectAdapterNetwork does when the adapter link is already up, as on a first connect, still needs a look to make sure a fresh connection is not disturbed.

The existing test selects the device, disconnects, and checks showversion, but it never touches the video view. I will add a helper that opens the video view, sends showvideos with forceRefresh, and waits up to 30 seconds for a reply that lists clip1.mp4. The test should check both the device info switch and the video listing before selectdevice and again after the reconnection answer. That shows the views worked before the reconnect and still work after it.